The port summary and switch sync code in 018 expects certain columns on this port view that it doesn't expose. It needs PortCID, Is_Spare and HouseNumber so those queries can resolve every column they name instead of failing.

This view's field builder ends by adding fldPort and returning the collection. Its Fields enum stops at SetMainGUID. So the 018 PortGroup summary, which reads PortCID, Is_Spare and HouseNumber, asks for columns the view never produces. PortCID and Is_Spare really live on PortDetail. I'll reuse pdm's definitions through the overload that takes an existing DBField and renames it, the same pattern other views use for Multi_Mode_Service_Type. That is better than hand-building new DBFields with guessed types.

HouseNumber has no source in any table behind this view. I'll project it as a literal NULL typed String with an empty table name, as the sibling views do for their missing columns. Each new name also needs a Fields enum entry so Fn and the ToString names line up. A test should build the view's SQL and check that all three columns resolve, with HouseNumber coming back null.